The Teradata-to-Snowflake select replacer no longer compiles against the current AST factory API. The `Sql.Select` call for the consume rewrite, the `Sql.WithCte` call for the EXPAND ON rewrite, and the EWI decoration for a failed NORMALIZE parameter transform all use old argument shapes. The code should build and translate exactly as before: same ORDER BY, offset and FETCH FIRST carry-over, same CTE, same warning text. The other replacers moving to the same API need the same fix.

The replacer builds three kinds of nodes. For the consume rewrite it makes a new select that takes its ORDER BY, result offset and FETCH FIRST clause from the consume node. For EXPAND ON it moves the EXPAND ON clause into a CTE and keeps the select, without that clause, as the outer query. For the NORMALIZE path it adds an EWI decoration with a name string. Each call now clashes with the factory's signatures. `node.OrderBy`, `node.ResultOffset` and `node.FetchFirstClause` are probably optional wrappers, while `Sql.Select` wants the bare values, so I unwrap them with `GetValueOrDefault()`. An absent clause should then come through as its default and still be left out of the output, which I should confirm.

`Sql.WithCte` no longer accepts an `elements:` list. It takes `cTEs:` as a comma-separated sequence, so I convert the list with `ToSeq<SqlWithElement, SqlComma>()`. I pass the parameter by name on purpose, because that is how this code already calls it. For `AddEwiDecoration`, the slot after the issue name is now a separate parameter. If I left it alone, the node-name string would land in that slot and the message would lose its argument. I pass `default` explicitly, which matches the fix in the parameter-mode replacer.

The same API shift reaches the window-partition, CASE, literal-kind and loop-body call sites elsewhere, and those are edited with this one. Tests should pin three things: a consume select keeps its ORDER BY, offset and FETCH FIRST; EXPAND ON output still has exactly one CTE; and the NORMALIZE warning text still contains the node-type name.